Opening the offer wall, or asking for a rewarded video from the pause menu, makes a second request to show the same ad right after the first one has already shown it. Each action should show its ad only once, with the rest of the flow unchanged.

In the offer-wall path, the code calls NativeXPlugin.ShowAd for PLAYERGENERATED and stores the result in isAdAvailable. The comment treats that call as a pure availability check, so when it returns true the code calls ShowAd a second time before gScript.ClosePilihOfferwall(). The pause-menu path does the same, probably with a first ShowAd for PAUSEMENU that feeds isAdAvailable, then an explicit second ShowAd(PAUSEMENU). But ShowAd already shows the ad when one is there and returns whether it did. So the first call does the showing, and the second is a redundant show request that can show the ad twice.

The simplest fix is to rely on that single call's return value. I drop the second ShowAd in both branches and rewrite the comment to match what ShowAd actually does. A separate availability query before showing would only repeat what the return value already says. The false branches stay as they are: loadOfferwall(), and loadRewardedVideo() plus ac.showRewardedVideo(). In the true branches, ClosePilihOfferwall and the SetPlayerActualDiamonds call also stay. A test should check that ShowAd is invoked exactly once per action in both cases, and that the loading path still runs when it returns false.